Installing from an ISO fails when the image matches a supported version other than the first one listed in supported_games.json. The installer checks the ISO hash only against the first version that declares one, so a valid second-version image is rejected as incompatible. Any listed version's hash should be accepted, and the detected install should report that version.

Today InstallationService takes the first version with HasIsoHash and compares the ISO's SHA-256 only against that version's IsoSha256. A config with two versions therefore throws "Esta ISO no coincide…" for an image that matches the second one. My fix is to collect every version that has a hash and accept the image if any of them matches. When some version has no ISO hash, I let the extraction and the default.xex match decide instead of rejecting early, because an image of that version could never pass a hash check. I could have made the check walk the list in order, but that still ties the result to list order, which is the current bug.

In the install test I write a supported_games.json where v1 has a non-matching hash ("00ff") and v2 carries the real image hash plus default.xex as an essential file. The test then asserts that install succeeds, detection reports IsInstalled, and Manifest.SourceVersionId is "v2". That checks the manifest records the matched version, not the first one listed. I still need to confirm that detection resolves the version from essential_files the way the test expects.